The pageant test checks the first-stage T-show only in its failing case: the girl is not in a pageant dress, the 1091 tip appears, and nothing goes to the server. The case that matters most is never run. That case is a dressed girl who gets through the T-show, has each judge's card revealed, and ends with the total score. Judge cards or totals could break without the test noticing. The paid-vote step is also fragile, because it waits exactly one frame before it looks at the dialog. The test should cover the successful T-show and should wait reliably for the paid-vote question.

The scenario now stops the first stage right after the rejection. Pressing the T-show button with an undressed girl gives tip "1091", and the test asserts that C2GS_GOTSHOW_REQ never reaches the server log. After that it goes on to the second stage. The canned server has no reply for C2GS_GOTSHOW_REQ, and the SchLoveUI_PageanCettAudition prefab is registered plain, so its JudgesItemList is probably empty in the test layout. That alone would stop any judge scoring from being exercised.

To reach the passing path, the server has to report the girl wearing a valid pageant dress. The comment in the new step says g_item 1101, small type 11, is the shipped pageant dress. So before the next GS2C_BEAUTY_FIRST_ENTER_RES I queue a G2CS_SEND_ROLE_GIRL message for girl 9001, with that item in her equipment list, and then the enter reply itself. The client should then have the updated girl before the audition screen re-enters. I push the return button, wait for ChooseGirl to hide, join, and wait for it to show again. Then I press the T-show button and wait for the request with round 1, isAgain false and roleGirlId 9001. Driving it through the same message path the game uses is better than setting the girl's clothes directly in the client. A direct setting would skip the dress check I actually want to cover.

The canned reply for C2GS_GOTSHOW_REQ gives four judges, scoring 120, 100, 140 and 120, each with useAddType 0. For the cards I set up the audition prefab with six SchLoveJudgeCetsItem children. Each gets JudgesNum set to its index. Going by the intended layout, slots 1 to 4 are the judges and slot 5 is the total. Slot 0 then stays at its default, which is why I expect its text to read "0". I still need to check that the audition code really indexes the list that way and does not start at 0.

Revealing the scores is a chain of clicks on OnClickJudgesScoreBtn. Each card is probably turned on one press and the next one selected on the following press, with the total last. I press ten times, which should be more than enough to get through four judges and the total, as long as extra presses after the end do nothing harmful. The test then checks the joined texts exactly: "0 120 100 140 120 480". It also checks that slots 1 to 4 have their score text visible, and waits until TShowScore reads "480", the sum of the four judges. The last check waits through GameSession.Run rather than asserting right away, in case the total label updates a frame late.

The second-stage paid vote has the same timing weakness. After the second Vote request, the test runs one EngineLoop frame and then checks messageBoxTwoIcon. Whether the reply has been handled by then depends on scheduling. Worse, any two-icon box would pass that check. I replace it with a wait until the message box text contains "19047", which pins the check to the paid vote's question once its reply has been handled. The following steps, the yes button with too few diamonds, the 50004 tip and no isPay request, stay as they are.

The test should pin down four things. The T-show request carries the right round and girl once she is dressed. Each judge's score lands on its own card and is shown. The total equals the sum of the judges' scores. The paid-vote dialog is the expected question and not just some dialog that happens to be up.